The shared module that UserManagementWindow depends on is now the LormeTo namespace, and its core class is Gea rather than GeaCore. This window still refers to GeaModule and GeaModule.GeaCore, so it no longer compiles. It needs to point at the current namespace and class so the project builds.

Today UserManagementWindow imports GeaModule.Global2. After a user edit is confirmed, it calls GeaModule.GeaCore.SaveConfig() and then FGo(False, True). FGo builds its permissions object with New GeaModule.Permessi(""). The other windows that depend on this module, such as SettingsWindow, CompanySettingsWindow, the discount windows and BaseMenuWpf, are being moved to LormeTo and LormeTo.Gea. This file has to follow or it will not compile. I keep the fully qualified style the file already uses: LormeTo.Gea.SaveConfig() and LormeTo.Permessi(""). I rewrite only the namespace and class names and leave the call sites as they are, so nothing in behaviour moves.

I assume Global2 and Permessi still exist under LormeTo with the same members. That needs checking when it builds. Beyond a clean compile, a quick check is worthwhile: confirming the user edit dialog should still save the configuration and reload the list.